Restoring a cloud backup on a new phone loses data. The lifetime tap-made total can hold a fraction (a tap under the share boost leaves one), but the restore reads it back as a whole number. The restored game also never pays the offline income earned between the backup and the restore, even though the backup records when the player left and their facility levels. A restored player should get back exactly what they had plus what they earned while away.

The restore in ParseController reads totalClickMakeCount with Get<long>, so a value like 42.5 cannot come back intact. maxCookie already goes through decimal.Parse of a string, so I'll read totalClickMakeCount the same way. The backup side probably needs to write it as a string too, and I still need to check that. The restore also sets friendHistory but leaves friendHistTemp as it was, so I'll reset that to a history holding one empty entry. Then the offline-income path needs a look. After a restore, the record's lastSuspendTime and facilitiesLevel should feed the same away-time calculation a normal resume uses. I'd rather reuse that calculation than write a separate one for restores.

In CloudSaveTest I'll make totalClickMakeCount 42.5m so the Backed comparison catches any truncation. After the first upload I'll change the stored record: facility 1 at level 10, and lastSuspendTime set to TimeHelper.TickSec() minus 10000, then save it. After wiping local files and restoring, the backed fields must still match. After "show", currentCookieCount should have gone up by about 10 × 0.03 × 10000 from 12345.5m. I'll assert a range of 3000 to 3100 rather than an exact figure, because a little real time passes during the test. The test should also keep checking that the tutorial does not reappear and that tutoProgress is 999.